The designer's item editor crashes or corrupts state in a few situations. Clicking Down with nothing selected throws. When no list item is selected, changing the index, scan or map combo (which can happen while the form repopulates them) throws. Also, setting an item's table to "(none)" clears its record but leaves its old subfile attached. These should all behave gracefully.

Down_Click only checks that selectedItem is less than listView1.Items.Count - 1. When nothing is selected, selectedItem is probably -1, which passes that check. The handler then indexes Edits with it and throws. Up presumably already guards against the top bound, so here I want to require selectedItem >= 0 as well as the upper bound. The three SelectedIndexChanged handlers for indexCB, scanCB and mapCB all read listView1.SelectedItems[0]. They can fire when the selection is empty, for example when the combos are cleared or refilled during a selection change. The simplest fix is an early return when SelectedItems.Count is 0. That matches the intent, because with no item there is nothing to write to. I could suppress the events with a flag instead, but moving already exists for a different purpose, and guarding at the point of use is more robust.

In the tableCB handler, choosing "(none)" nulls Record but not Subfile. That leaves a stale subfile on an item that has no table. I'll clear Subfile there too. Whether other fields such as Scan or Maps should also be reset still needs a look. Tests should cover Down with no selection, each combo changing with an empty selection, and "(none)" leaving both Record and Subfile null.